The segment map screen misbehaves in several ways. After rotation or backgrounding, the embedded map can come back blank or stale. A slow address lookup can attach the wrong address to a segment when the user taps again quickly. Redraws can crash if the map is not ready yet. Switching the selected item leaves stale collection listeners behind. Failures while creating a segment vanish silently. Dimming the popup wipes the window's other flags. The map should follow the fragment lifecycle, addresses should always match the current point, and errors should be reported.

The fragment hosts a MapView but only forwards some lifecycle calls to it. OnStart runs InitializeMapAndHandlers without calling _mapView.OnStart. OnPause, OnResume and OnLowMemory are forwarded, but nothing forwards OnStop or OnSaveInstanceState. The Maps SDK expects every lifecycle callback to be passed through, so I add the missing OnStart call and override OnStop and OnSaveInstanceState to pass them on. I use a null-conditional on _mapView for the saved state because that callback can fire at awkward moments.

The reverse geocoding on map click runs inside Task.Run. It assigns newSegmentParam.Address from the background thread and reuses a cancelationTokenSource field. If the user taps a second point before the first lookup returns, the late result overwrites the address of the newer point. The background thread also mutates shared state. My fix builds the address into a local inside the task, starting from an empty SegmentAddress so a failed lookup still yields something. The token source becomes a local too. Only on the UI thread do I compare newSegmentParam.Point with e.Point, presumably set from the same click earlier. If they differ, I drop the result; otherwise I assign the address and push it to Vm.ActualSegment. I chose this over cancelling the previous lookup because the point check is simpler and covers every ordering. The old field probably becomes unused and I need to check whether anything else still reads it.

drawAllSegment calls _map.Clear() straight away. It can be reached from collection or view-model events before the async map callback has set _map, so it needs an early return when _map is null. I should look for other methods that touch _map the same way.

The subscription logic for the selected item is broken. Vm_PropertyChanged reacts to SelectedItem changing, but by then Vm.SelectedItem is already the new item. Its "unsubscribe" therefore removes nothing from the old item, and the old item's Items keeps calling Items_CollectionChanged. OnPause has the same flaw if the selection changed in between. I keep the item I actually subscribed to in a field, subscribedItem. I unsubscribe from that, then reassign and subscribe to the new one, and OnPause detaches from the stored reference. One edge case: the code still assumes SelectedItem is an ItemSegment. A null or different type would throw here just as it did before.

Segment creation wrapped its work in a bare catch and cleared updateMyPosition in a finally block. Failures were invisible. I report the exception to AppCenter with Crashes.TrackError and clear updateMyPosition only after NewSegmentCommand executes, so the flag is not cleared when an exception is thrown. I also change the popup dimming to OR DimBehind into the existing LayoutParameters flags rather than replacing them. Replacing them was clearing whatever the popup window had set. The sibling map fragments share these patterns: the geocoding race, the null map, the subscription bookkeeping and the swallowed exceptions. They need the same treatment to stay consistent.

A test should rotate or background the screen and confirm the map renders again afterwards. It should tap two points in quick succession with a delayed geocoder and assert the segment gets the second point's address. It should trigger a redraw before the map is ready without crashing. It should switch the selected item and check that changes to the old item's Items no longer reach the handler. It should also assert that the popup's flags keep their earlier bits once DimBehind is applied.